Uploading a thumbnail image fails: the server does not see the upload as a file carrying its filename, because the multipart request is malformed. Separately, a failed download still hands its handler result bytes alongside the error. The upload should arrive as a named file, and a failed download should deliver only the error.

The multipart body built for the image upload has two faults. The Content-Disposition header writes `filename"…"` with no equals sign, so a parser cannot read the filename parameter. The closing delimiter is written as `\r\n --boundary--` with a stray space before the dashes, which does not match the boundary line and probably leaves the part unterminated. I'll add the `=` and drop the space. There is no need for a different encoding; the byte layout of preamble, file data and closing delimiter stays as it is.

In the DownloadDataAsync completion, the handler gets e.Result even when e.Error is set. On .NET, reading Result after a failure may throw rather than return null. So I'll pass null whenever there is an error. The cache write before it is guarded by a condition I should check separately. Tests should upload a small JPEG and assert the server receives "thumbnail.jpg" with the exact bytes. They should also download a missing URL and assert the handler gets a non-null error and null bytes.